In the GL account edit form, the special-account rules use bare numbers. The cash-flow forecast advisor default is turned on for special account ids 3, 4 and 5, and the parent-to-child copy treats id 9 as a special case. Readers can't tell which account types these numbers mean. I want the rules expressed in terms of the named special-account types. Behaviour must stay exactly the same.

Today the form checks `sa?.Id == 3 || 4 || 5` in two places. One is when it builds a new account, where it sets IncludeInCashFlowForecastAdvisor. The other is specialAccountId_le_EditValueChanged, which checks the cash-flow box on every selection, while CheckDRCR only runs when the value actually changes. The doc comment repeats "ids 3, 4 and 5". The code already casts selectedRow.Id to SAType for CheckDRCR, so the enum is the natural vocabulary. I plan to compare against (int)SAType.BAC, BOAC and CAC, rather than introduce a separate helper or constant list. That keeps the comparison on the same int Id the lines already use, avoids casting a possibly-null sa, and keeps the null-conditional giving false when sa is null. The parent-to-child copy elsewhere does the same with 9, which becomes SAType.MAC referenced through PelriNo.Common.

The key assumption is that BAC, BOAC and CAC really carry the values 3, 4 and 5, and MAC carries 9. I still need to check that in the enum definition before relying on it. I also need to update the doc comment so it names the types instead of the ids. A test should pin down that the selections for those three types check the box and any other selection unchecks it. It should also confirm that a null special account on a new record leaves the flag false.